The CFSurfacePoint constructor is hard to read because of redundant casts: a null test written by casting to void* and comparing with zero, a zero cast to FSurfacePoint*, and extra void* and FSurfacePoint* casts on values that already have those types. I want it cleaned up, with behaviour unchanged.

Right now the constructor tests nativePointer by casting both sides to void* and comparing against a void* zero. It gives result the null pointer written as a zero cast to FSurfacePoint*. It passes nativePointer to FreeBlockSized through a void* cast with the size 208UL, and it stores result back through an FSurfacePoint* cast even though result is already that type. None of these casts change meaning. C# compares a pointer to null directly and converts any pointer to void* implicitly, so I can write nativePointer != null, result = null, and pass the pointer bare.

I'll keep the control flow exactly as it is. That covers the constructed flag, the try/finally that frees the 208-byte block only when FSurfacePoint_Construct throws, and the null path that leaves the handle reporting IsDisposed. The same cleanup is being done in the sibling handles (FConeHandle, MFCircleHandle, SensorDataHandle and others), so they stay consistent. A test should check two things. A null allocation gives a handle that is not disposed but reports IsDisposed, and a successful construct stores the returned pointer.